A test that starts a session, then kills the FreeRDPSandbox helper with pkill to check that the app closes on disconnect, leaves shared-memory files behind in /dev/shm. The killed helper never frees them, so every run accumulates leftovers on the test machine. The test should clean up after itself.

Right now the test saves a connection entry whose AfterConnection event touches a marker file. It starts the app with /DataSource, /Session and /CloseOnDisconnect, and waits up to 60000 ms for the marker. Then it runs pkill on the child FreeRDPSandbox and asserts that the process exits within 10000 ms with code 0. Because the helper is killed rather than shut down cleanly, it probably never unlinks the shared-memory segments it created under /dev/shm, so they stay there after the test ends.

I don't know the names of those segments, and they may differ from run to run. So I'll take a listing of /dev/shm just before starting the process, and after the exit assertions delete every file that is present then but wasn't before. Comparing the two listings keeps any pre-existing entries from other processes untouched. A fixed name pattern would be guesswork. One limit: if an assertion fails first, the cleanup doesn't run. I accept that, since the aim is to stop leftovers from normal runs piling up.